The attribute property wrappers for `EnumFlagAttribute` (`Style`, `ButtonsSpacing`, `ButtonsHeight`, `ButtonsWidth`) no longer build against the IL2CPP interop layer. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, and the call probably now expects `out`. The same mismatch blocks the neighbouring attribute and startup-step wrappers, so the whole assembly fails to compile. These getters must build again and keep their current behaviour: each returns the native value and rethrows any native exception as a managed one.

Each getter works the same way today. It resolves the native object pointer with `Il2CppObjectBaseToPtrNotNull`. It sets up an `IntPtr` exception slot with `default(IntPtr)`. It calls `il2cpp_runtime_invoke` with a null argument array and passes that slot by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the slot. Finally it unboxes the result: an `EnumStyle` for `Style`, and a float for the three button metrics.

The problem is only the passing mode of the last argument. The other wrappers changing alongside this one use `out` for the same parameter. These include `ClampAttribute`, `DirectoryAttribute`, the `CreatePerformanceStatsServiceStep` enumerator and the new `CheckPrivilegesInternalAsync`. So the invoke entry point probably declares the exception pointer as an `out` parameter. A `ref` argument does not bind to an `out` parameter in C#, so these call sites fail to compile. I still need to check the exact signature in the interop library before relying on this.

The plan is to switch `ref intPtr2` to `out intPtr2` at each of the four call sites and leave the rest of each method alone. One alternative is a `ref` overload or a small helper that forwards to the `out` form. I don't want that: it adds a second path that every generated wrapper would have to choose between, and the sibling files already use `out` directly. I could also replace `default(IntPtr)` with an inline `out IntPtr exc`, the way `CheckPrivilegesInternalAsync` does. That is a larger edit for no behavioural gain, so I'll keep the existing local. Its initial value just becomes redundant, because the callee must assign an `out` parameter.

`RaiseExceptionIfNecessary` still reads the slot after the call. This stays valid, because an `out` argument counts as definitely assigned once the call returns. The unbox of `intPtr3` still happens only after the exception check, so a native throw never reaches the pointer read. The comments about the `EnumStyle` layout and the private setter with no managed wrapper still hold. Other call sites in this file outside these getters may use the same `ref` pattern, so I'll search the file for any remaining `ref intPtr` in invoke calls. The same goes for the other files that are changing but not open to me.

Testing starts with the assembly compiling. Beyond that, a test should read each of the four properties from a native `EnumFlagAttribute` and check that the values match what the native getters return. Another test should make a native getter throw and check that the managed side raises the exception instead of unboxing a null result.